When loading the learning results screen fails (for example, the request throws or returns nothing usable), the "Đang Xử Lý" busy popup stays on screen indefinitely and the user gets no feedback, so the app looks frozen. The busy popup should always be dismissed on failure, and the user should see a short message that there is no data.

LoadTQ first checks connectivity, then creates a BusyPopupPage and pushes it. It runs the request on a worker thread and sets the labels on the main thread, and only at the end calls RemovePageAsync. The catch block is empty. Any exception before that last call skips the removal, so the popup stays up and nothing tells the user what happened. The existing comment says as much.

I'm moving the busyPage declaration out of the try, initialised to null, so the catch can reach it. In the catch I remove it only when it is non-null and still in PopupNavigation.Instance.PopupStack. This covers two cases: the exception happened before the push, or the popup was already removed. Removing a page that isn't on the stack would probably throw again inside the catch. That needs the System.Linq using for Contains. After that I show toast?.ShortAlert("Không Có Dữ Liệu"). The null-conditional guards against toast not being set. I prefer this to a finally block because the success path already removes the page, and the toast belongs only to failure. A test should force the request to throw and check that the popup stack is empty and the toast fires. It should also check that the early return when offline pushes nothing.